When the adorner's children collection is cleared, the visuals that were in it remain attached to the adorner's visual tree. They are never detached, so they can linger as visual children and cannot be added elsewhere. Clearing the collection should detach every child that was attached, just as removing items one at a time does.

Right now OnChildrenCollectionChanged attaches each visual in NewItems with AddVisualChild and detaches each visual in OldItems with RemoveVisualChild. ObservableCollection.Clear raises a Reset that carries no OldItems. Because of that, nothing gets detached on clear, and the doc comment even states this as the current behaviour. By the time the handler runs, the collection is already empty, so I can't read the departing items from _children.

I'll keep a private list, _attachedChildren, that mirrors the collection after each change. On Reset I'll call RemoveVisualChild for every visual in that list, then handle NewItems and OldItems as before. At the end I'll rebuild the list from _children. Overriding ClearItems in a custom collection type would be the other option, but _children is a protected ObservableCollection<Visual> and may be used that way elsewhere, so the snapshot keeps the fix inside this handler. The snapshot is rebuilt on every change, which costs a copy per change; that is fine for the small child counts an adorner probably has. A test should add several visuals, clear the collection, and check that their visual parent is null afterwards. It should also check that adding and removing single items still behaves as before. The doc comment needs updating to match.